When the control is bound to the logged-in store (`VeFiltruJsemOd`) and nobody is logged in yet, asking it to set up its store with login requested does nothing. The key just ends up null. The control should prompt the user to log in to a store in that case, so the filter gets a real value.

Today `nastavSiPrihlSklad(bool prihlasit)` ignores its `prihlasit` argument in the `VeFiltruJsemOd` branch. It only mirrors `Prihlaseni_UsSklad.ID_Skladu` into `Key`, setting null when no store is logged in. The doc comment even says no login is attempted here. So a caller that explicitly asks for login gets a null key and an empty filter. The fix is to honour the flag. When `prihlasit` is true and `ID_Skladu` is null, I call `Prihlaseni_UsSklad.Prihlasit(false, null)` first. Then the existing logic reads `ID_Skladu` again and sets `Key` from whatever the login produced.

If the user cancels the login, `ID_Skladu` probably stays null and `Key` still becomes null. That fallback is fine. When a store is already logged in, the check skips the prompt. When `prihlasit` is false, behaviour stays as before. I update the doc comment to match. A test should pin three things: no prompt when a store already exists, no prompt when `prihlasit` is false, and `Key` equal to the new store ID after a successful login. Callers that pass true should probably be reviewed, since they now may show the login.